The UltimateSnowZombie wrapper, and the state-machine struct nested inside it for AnimShoot3, cannot be used as they are. The static constructors and the method wrappers depend on per-class handles for every native field and method: shoots, bigSnowBall, boss, bossTimer, the lifecycle and combat overrides, and the state machine's own fields. Those handles are never declared. The class should build and initialize cleanly, so that every wrapper reaches its native counterpart. Sibling boss and ultimate zombie wrappers have the same gap and should be brought to the same state.

The static constructor of UltimateSnowZombie resolves the class pointer first. Its own comment says every later lookup depends on that pointer. It then looks up each native field and method. The nested _AnimShoot3_d__12 struct has its own static constructor, which resolves through the outer class pointer. The instance wrappers forward calls to native code using those looked-up handles. The backing storage for all of these handles is missing from both types, so the names the constructors and wrappers use do not resolve and the type cannot compile.

The fix is to declare one private static readonly IntPtr per native member, named exactly as the initializer and wrappers probably already reference them. For the outer class that means NativeFieldInfoPtr_shoots, _bigSnowBall, _boss and _bossTimer. It also means a NativeMethodInfoPtr_ entry for each wrapped method: Awake, Start, MoveUpdate, AttributeEvent, SearchPlant, the AnimShoot1, AnimShoot2, AnimShoot3 and AnimGetSword helpers, BodyTakeDamage, CanAttack, OnTriggerStay2D, SetCold, Buttered, KnockBack, SetMindControl, SetFreeze, GetDamage, Charred, the constructor, and the compiler-generated predicate __SearchPlant_b__8_0. For the nested struct it means the state, builder, this, locals and awaiter field handles, plus MoveNext and SetStateMachine.

I am choosing static readonly fields over resolving handles lazily in each wrapper, and over caching them per instance. The lookup is tied to the type, not to any object, so doing it once in the type initializer is both cheaper and simpler. Readonly also makes the compiler enforce that assignment happens only in the static constructor. That matters here, because the initializer's ordering comment, class pointer first, is what keeps the handles valid. Private visibility is enough because only this class's own wrappers use them.

The nested struct needs its own set of declarations instead of sharing the outer ones. Its static constructor runs separately and resolves fields that belong to the state machine, not to UltimateSnowZombie. Its comment also says it can only resolve after the outer class pointer exists. Declaring the handles inside the struct keeps that ordering local and explicit.

The main risk is spelling. Each declared name has to match its uses character for character. That includes the suffix conventions, such as Protected_Virtual, Public_Virtual and Private_Virtual_Final_New. It also includes the parameter-type tails, such as Int64_Int64_DamageType_Boolean_PlantType, and the doubled underscores in names like NativeFieldInfoPtr___1__state and ___u__1. A missing declaration fails the build. An extra declaration that is never assigned would leave a zero handle and fail only at call time, so I will check the initializer for an assignment to every field I add. Names of unclear meaning, such as __SearchPlant_b__8_0, I will keep exactly as the initializer uses them and not rename.

The same gap probably exists in the other zombie wrappers. UltimatePaperZombie, FootballBoss with its _FlagUpdate_d__8 state machine, and UltimateKirovZombie each need their own matching declarations, and further files likely need them too. A test should confirm that the assembly compiles. It should also confirm that after type initialization, every handle on UltimateSnowZombie and on _AnimShoot3_d__12 is non-zero. Finally, calling the nested struct's members before the outer type has been touched should still resolve correctly, which pins down the initialization order.